This finance screen's code no longer matches the current binding and table-row APIs, so it probably stops the Android project from building. The call that shows the "no data" label when the chart mode is None does not name which view property it drives, and the footer row's cell creation relies on an argument name and defaults that look out of date. The screen should compile again and behave as before.

Right now the `ChartsTableChartNoData` binding passes the parent view, the view id, `nameof(ViewModel.ChartMode)` and a converter, with no view property name. The parent-plus-id form of `Bind` that I work against takes the view property name before the view-model property, so this call probably fails to resolve or would bind the wrong thing. I'll state "Visibility" explicitly, which matches what the converter returns via `ToVisibility(true)` and matches the three chart views above it that bind `Visibility` to `ChartMode`. The base class now has a `VisibilityPropertyName` constant. I'll still use the literal, as the renew-button and compare-popup code does, and keep the converter as it is.

The footer's `CreateCells(headers: table.HeaderRow)` call depends on a parameter named `headers` and on defaults for the other arguments, and that probably no longer holds. I'll pass the three arguments by position: the header row, `false` and `-1`. I still need to check in `GTTableRowView` what those two values mean, so that the footer looks the same as before. It stays disabled either way. Other screens are being updated for the same API changes. The useful check is a build plus a quick look that the "no data" label appears only when `ChartMode` is None and that the footer cells line up with the header.